Two failure paths in the firmware and voice prompt tools behave badly. If the chosen voice prompt file is deleted or moved before the user clicks update, the user probably gets an unhandled error rather than a readable message, and the update button may stay disabled. Instead, the user should see an error that names the missing file and be able to try again. Separately, a firmware controller created without status callbacks should report the real device state when reset is called. Today it probably fails on a null callback instead.

The voice prompt update calls File.ReadAllBytes on voicePromptFileName with no guard. A file that vanished between choosing and updating throws out of the handler. The handler probably disables btnUpdateVoicePrompt before this point, and nothing turns it back on. I will wrap only that read. On failure I re-enable the button first. If voicePromptCancelWarning is set I rethrow, so that path still sees the exception. Otherwise I show ex.Message through MessageBoxEx and return. A not-found message normally carries the path, so the dialog names the file. I am not catching more widely, because the existing "Invalid Voice Prompt File." checks after the read already report their own errors.

The test picks a valid-looking VPX51XP510_VoicePrompts_20150101.mem file and deletes it before clicking update. It should confirm three things: the last dialog contains that name, the button is enabled again, and the headset's VoiceImage is still all 0xFF. For the controller, I still need to check in FirmwareController where status callbacks are invoked without a null check. A FirmwareController(boot, boot) built without callbacks should throw Exception with "Bootloader device not active for Reset command" from resetPX5Mode, and the test should pin that exact message.